Opening the normal-grade window for one union member, adjusting their grade, and then opening it for a different member shows the first member's last grade and greys out the wrong button. Each member's window should reflect that member's own current grade, so officers don't misjudge which adjustments are available.

In UnionNormalGradeMediator, memberNormalGrade is a static that outlives the window. On open it is set from member.normal_grade only while it is 0, and MinusNum later writes the last requested grade into it. Once it is non-zero, it never takes a member's grade again. So after Bo (104) is adjusted, opening Cy (102) keeps Bo's value, and the grade buttons are greyed for Bo's grade instead of Cy's. Resetting the static on close would also lose the grade that has to be kept when the same member is reopened. Keying on identity keeps that behaviour: I refresh the value when it is 0 or when memberNormalGradeId differs from member.id. I should check that memberNormalGradeId is kept up to date on every open, because the fix depends on it. I'll also update the field's doc comment.

In the test I add Cy (43, grade 102) to the member list. After Bo's adjustment, I show Cy's window and assert that elderBtn's BoxCollider is enabled and eliteBtn's is disabled. That pins down that Cy's own grade is the one greyed out, not Bo's.